The employee record screen has several workflows that no automated test exercises. These are stepping back and forward through records with the first and last record messages, locating an employee by name, capturing a photo from the camera and then reloading and deleting it, choosing, opening and individualising a work schedule, picking and dropping a pre-assigned break interval, and filling in the company by search or by code. Each one should be driven the way a user would drive it, with its effect checked on screen and in the database, so that regressions in this form get caught.

The cadastros test class already opens forms through helpers such as AbreFuncionarios, seeds rows with GravaFuncionario, and reads stored data back with DadosFuncionario and FotoGuardada. The last existing test checks that a fresh form shows "Novo Registro". Beyond that, the FrmCadFuncionarios behaviours that depend on buttons, the CarbonFind search control, the camera panel and the secondary tabs are untested. They touch several tables, including carga horária, pré-assinalados and empresas, so they are the places where a silent break is most likely.

Several scenarios go through CarbonFind: locating an employee, choosing a schedule, and choosing a company. I want one small private shared routine that does what a user does. It finds "txtbusca", types the text, clicks "cmdbuscar", then clicks "cmdselecionar" so the first match is taken. I could call the selection event or set the chosen code directly, but that would skip the search control's own filtering and hand-off to the form, and that hand-off is the part I want to prove. Finding the controls by name with Controls.Find keeps the tests independent of whether those fields are public.

For navigation, I seed two employees and press CmdVoltar twice to reach ANA. One more press should leave the status text "Primeiro Registro!" on Principal.StatusServidor. Going forward twice ends on BRUNO with "Último Registro!". Locating opens FrmJanelaLocaliza as the active MDI child. Choosing "ana" there should open a separate FrmCadFuncionarios instance holding ANA, so I check that it is not the same object as the original form.

The photo test is the trickiest. It cannot use a real camera, so I rely on the form probably reading a CAMERA_SAMPLE environment variable while it loads. I write a 12×9 PNG to a temporary file and set the variable only around AbreFuncionarios, clearing it in a Finally block so it does not leak into other tests. Then I click Piccapturafoto and expect the MelnoRo1 panel to appear. Clicking its "cmdcapturar" button should hide the panel and store a photo for code "1". After I clear picfoto, Piccarregafoto should bring back an image of the original size. Picexcluifoto runs under a Modais(DialogResult.Yes) scope so the confirmation is answered automatically, and the stored photo must then be gone. The temp file is deleted at the end.

The schedule test stores one carga horária named COMERCIAL and picks it through the search. Field 58 of the employee row should become "1" and lbldescricaocarga should show the name. Opening it should show FrmCadCargaHoraria with COMERCIAL. Generating an individual schedule should create schedule 2 named after the employee, DANIEL, link field 58 to "2", and open that schedule. The interval test selects tab index 7 and opens the intervals frame. It fires OnDoubleClick on listviewintervalos by reflection, because ListView gives no public way to raise a double click. Then it checks that field 59 is "3", that the description and both times appear, and that Cmdnaoutilizapreassinalado sets it back to "0".

The company test picks FILIAL CENTRO through the search and then types codes straight into txtcodempresa. Code 1 should show the seeded "EMPRESA TESTE LTDA", which I assume the session setup creates, and that still needs a check. An unknown code such as 9 should show "SELECIONE A EMPRESA". Most of this depends on what these forms and Sessao.Entrar already do, so I need to confirm the field positions 58 and 59 and the exact status strings against the form code before relying on them.